Many methods that build and return a list name their local variable just `list`. One of them is GetReservationsBreakdownData, which gathers reservation breakdown rows for the dashboard. The name says nothing about what the collection holds, so a reader has to trace the loop to find out. Give these accumulators names that describe their contents, so each method is clearer at a glance. Behaviour, SQL and return values must stay exactly the same.

GetReservationsBreakdownData creates an empty List<ReservationsBreakdownModel> called `list`. It runs a query that joins SdReservations with SdContacts. For each row it fills a ReservationsBreakdownModel, works out NoOfDays from the departure date minus the arrival date, adds the model to `list`, and returns `list` after the try/catch. The name is generic, and it matches a pattern across the codebase: payout reasons, issue reasons, online order products, day-end info and auto-cancel reservations all use `list` too. I'll rename this one to `breakdownRows` and give the others names that fit what they hold. A naming rule or an editor-wide replace would be broader, but a plain per-method rename keeps each change easy to check and leaves the logic alone.

The variable appears in three places in this method: the declaration, the Add inside the read loop, and the return. All three have to change together, or the build breaks. I also need to confirm nothing else in the method already uses `breakdownRows`, which would cause a shadowing or naming clash. The exception message, the SQL text and the NoOfDays calculation stay untouched. No new test is needed because behaviour doesn't change. If a test is wanted, it should confirm that GetReservationsBreakdownData still returns the same rows in the same order for a fixed date range and reservation breakdown type.